The data-access project fails to build because repository classes such as IssueDAORepository and IssueApprovalDAORepository are spread across several source files, but not every declaration agrees on being partial. One part of IssueDAORepository also declares a primary constructor. These files also carry many unused using directives. The project should compile again, with each repository's parts declared consistently and only the imports each file needs.

Right now IssueApprovalDAORepository is declared as a plain class deriving from CRUDDAORepository<IssueApproval, IssueApprovalEF>. IssueDAORepository is declared plain in some files and partial in one, and that one also has a primary constructor taking EntityContext and IMapper. C# requires every declaration of a type split across files to carry the partial modifier. It also allows a primary constructor on only one part, and it has to fit with whatever constructor the other parts define. So I mark every part partial and declare all of them the same way. I drop the primary constructor from that one declaration and keep the header identical across parts. I still need to check which file provides the constructor that passes context and mapper to the base. If none does, that has to be settled.

I probably expect another file to hold more IssueApprovalDAORepository members, which is why this declaration needs partial as well. That is worth confirming. I remove the using directives that no member in each file references, such as the Workflow enum namespaces and Pelbefen.Utilities.Constants here. GetIssueStatusStatisticViewWidgetDataAsync goes away from one issue file. I need to confirm it is defined elsewhere, or that no caller depends on it. The test that matters is a clean build. Beyond that, existing repository tests should still resolve these classes through dependency injection with their constructors.